The export tests for our Publish wrapper only check pages, information, one attachment and one named JavaScript. Several features we document have no test at all. Data tables and icon images added to a document are not checked in the exported name trees. Nothing confirms that each form-field kind comes out as the matching real AcroForm field type and reads back with the right field type. The "by field" setters that change list items, button labels and JavaScript actions on fields of a template page are untested. We want tests that pin down all of these exported results, so that regressions get caught.

The current document test builds a document with a form page, a landscape A4 page, information, an attachment and a JavaScript named "init". It exports the document, reads it back with PdfSharpCore and checks the Names dictionary. The only JavaScript check is that the first entry of the /JavaScript names array is "init". Data tables, icon images, most field kinds and the template-editing setters go through export with no assertion on what lands in the file.

I'll extend the existing document test rather than start a new one, because data tables and icon images hang off the same document and the same Names dictionary. I add a one-cell DataTableKit and an icon image built from the logo file. A data table probably gets emitted as document-level JavaScript. So I expect the /JavaScript names array to hold "init" at index 0 and the table's script name at index 2, since name trees alternate key and value. I'll assert that it is "DataTable1". That name is an inference about how the export names tables, and I need to confirm it against the export code before I rely on it. The icon image should show up under /AP, so I check that the first key there is "logo". I assert both script keys as a single tuple so a failure reports both values at once.

For field kinds, the risk is that some Add* methods quietly write a generic widget instead of a real typed field. I'll put one of each on a page: button, check box, radio button, list box, drop-down, signature and text field. Each gets a distinct name and position from the existing Box helper. I then look each one up by name in pdf.AcroForm.Fields and compare the runtime types to PdfPushButtonField, PdfCheckBoxField and the rest, in order. The check needs to go both ways, so I also reopen the file with Publish.File.CreateDocument and call ShowFields on page 0. I assert that the types come back as the matching Publish.Field.Type values in the same order. That assumes ShowFields returns fields in creation order, which is worth a look. The list box gets one item so it is not empty, while the drop-down has none, which also covers the empty-options case.

The by-field setters act on fields that already exist in an imported page. So the test first exports FormPage to an earlier file and then opens it through the PageKit file constructor. On that page I set list items on "city", a button label on "agree" and a JavaScript action on "name". The test relies on FormPage defining fields with those names; I'll check that before relying on it. After a second export I read the raw dictionaries. The first /Opt entry of "city" should be a pair whose display text at index 1 is "Paris". The /MK dictionary of "agree" should have /CA set to "Yes!". The /A action of "name" should have /JS equal to "check();". Checking the low-level keys shows the change was really written to the file, not just held in the wrapper.

One of these tests needs `Select`, and the test file must resolve the PdfSharpCore AcroForm field types. Both need using directives at the top of the file if they are not already there; I'll check the existing ones. No production code changes as part of this; if an assertion fails, that shows a real export gap that needs its own fix.